The creature AI script writes almost every timer, range and threshold check as a negated comparison, such as "not (time at most timer)" or "not (distance greater than range)". These double negatives are hard to read and make it easy to misjudge which side of a boundary counts, for example whether a creature exactly at attack range swings or whether an ally exactly at alert radius is alerted. I want each of these conditions written as a plain, direct comparison, with gameplay behaving exactly as it does now. The same pattern in the player, inventory, spawner and timed-destroy code should be cleaned up the same way.

The AI update loop has two copies of the same logic, one for networked play that goes through RPCs and one for local play. Both gate their behaviour on expressions like !(Time.fixedTime <= regentt), !(Vector3.Distance(...) > atkRange), !(detectionRange <= 0) and !(alertr <= 0). Each is true on the strict opposite side of the inner comparison. So regeneration fires once fixedTime has passed regentt, an attack can land at a distance of atkRange or less, and detection runs only for a positive detectionRange. The existing comments already describe this intent in direct terms: a waypoint "counts as reached within 1.2 units", and "at loseRange or beyond the chase is dropped". The code just states it backwards.

The cause is purely one of form. The negations add nothing, and every one can be flipped into a single comparison. I write !(a <= b) as a > b, !(a > b) as a <= b, and !(a < b) as a >= b. I use the flip and not a rewrite of the branch structure. The code could also suggest swapping the if and else bodies, or pulling helpers like "in range" out. But those would move large blocks and raise the risk of changing behaviour in two parallel copies that must stay in step. Keeping each condition in place with its exact complement leaves the control flow untouched.

The boundaries are what I have to keep exact. A waypoint at exactly 1.2 units stays reached (<= 1.2). A target at exactly atkRange is still attacked. A target at exactly loseRange still drops the chase (>= loseRange). An ally at exactly alertr is still alerted. The health bar still shows at exactly 35 units. Walk still does not play at exactly 2 horizontal units from the destination (> 2). For the spell timers, fixedTime must be strictly past spelltt + 13 and spelldelaytt + 1. For the random wander point, a new delay is set only when the point is strictly closer than randomWpMaxDistance to fist. The fisttt case relies on Mathf.Infinity. Infinity plus 0.2 is still infinity, and fixedTime > infinity is false, just as the negated form was, so the home point is still recorded only once.

The one place where the negated and direct forms really differ is NaN. !(x <= y) is true when either side is NaN, while x > y is false. The inputs here are Time.fixedTime, distances between transform positions, and configured ranges. These are probably never NaN in practice, but a corrupted position would now make a check fail where before it passed. I accept that, because no NaN handling in this script appears to depend on the old form. detectionRange and alertr compared against 0 behave the same unless they are NaN.

The same negated pattern also needs the same treatment in the player core's status-effect timers, autosave, respawn and bleed checks, in the inventory's use and raycast-range checks, in the enemy spawner's population count, and in the timed-destroy script's timer. The inventory click check uses !(Time.fixedTime < tt), which becomes >= tt, so using an item at exactly tt stays allowed.

A test should pin down the boundary values, not typical ones. It should place a target at exactly atkRange and at exactly loseRange, an ally at exactly alertr, a waypoint at exactly 1.2, and a destination at exactly 2 horizontal units. It should also set fixedTime equal to each timer and then just past it. Each outcome should be confirmed to match the old condition, in both the networked and the local branch.